Device discovery still filters the created devices by comparing OperationalMode against the old DeviceMode.UnKnown. The devices now report their mode as a connection state. Discovery should keep every device that reports a live connection, through both the USB-library and HIDAPI layers. It should drop one that ends up disconnected.

Both discovery loops, one over the plain communication layer and one over the HIDAPI layer, look up the device class whose attribute Pid matches. They create it through Activator.CreateInstance and yield it only when OperationalMode differs from DeviceMode.UnKnown. In MustangDevice, OperationalMode is now a ConnectionState. It is set to AudioHID for the normal pids and MustangFamilyFirmwareUpdateMode for the boot pids. So the old comparison no longer fits the property's type. The equivalent "no usable connection" value is ConnectionState.Disconnected, and I switch both checks to that. I keep the null check and the FirstOrDefault lookup as they are. I probably need to confirm that a device constructed with a pid it doesn't handle stays in Disconnected by default, and look at any other callers of DeviceMode.

The new DevCommsTests covers this. Pid 0x16 must be found as Mustang345V2Device in AudioHID through both HIDAPI and USB_LIBRARY. Pid 0x17 must come back in firmware-update mode. Pid 0x12 must resolve to MustangFloorDevice, and an unknown pid 0x99 must yield nothing.